Axis labels with a CustomFormat currently have to refer to the number as {1}, because an empty string takes slot {0}. That is awkward and easy to get wrong. The number should be {0}, and formatted with the project's default format provider.

In FormatLabel, when axis.CustomFormat is set, the first path calls String.Format(axis.CustomFormat, "", value) and the second calls String.Format(axis.CustomFormat, "", curValue). The first path formats the given value. With PinLabels, the second path formats curValue, which is min + interval * index. The empty string is a placeholder that pushes the number into argument {1}, and the doc comment says so. No format provider is passed, so the current culture probably decides how the number is written.

I want to pass Strings.DefaultIFormatProvider together with the value so that a plain {0} in CustomFormat picks up the number. I also need to check which String.Format overload this call binds to. If it binds to the object-args form, the provider itself lands in {0}, and I would have to switch to the provider-first overload. Both paths must change the same way, and the doc comment must describe {0}. Existing CustomFormat strings that use {1} probably need rewriting elsewhere. A test should check that a "{0:F1}" format gives the same text in both paths, including the PinLabels case.